The debug tracing for completed and canceled portfolio targets does not build. Passing the target record's message straight to the debug helper is ambiguous or mistyped. The tracing should compile and keep logging the record's message for the TARGET_STATE_COMPLETE and TARGET_STATE_CANCELED states.

In PortfolioTargetServiceImpl, when state is 36915 the code logs "TARGET_STATE_COMPLETE", and when it is 36914 it logs "TARGET_STATE_CANCELED". In both cases it then passes record.getOEMessage() to the debug helper. The static type getOEMessage() returns probably does not match a debug overload exactly. debug has at least a string overload, and there is probably one for OEMessage. So the C# compiler either cannot pick an overload or cannot convert the argument. The account-node code elsewhere has the same kind of typing issue around setMessage and now casts to OEMessageAccount there instead of OEMessage. That suggests message types across this code base need explicit narrowing.

The least invasive fix is an explicit cast to global::com.telnenix.fa.data.oe.OEMessage at both call sites. That picks the OEMessage overload and leaves the debug helper's signatures alone. Changing the helper would touch every other caller. The cast could fail at runtime if getOEMessage() ever returns something that is not an OEMessage. I still need to check its declared return type. A test should drive a record through both states and check that each message is logged without a cast error.